In the climate data editors, typing text that does not read as a number into a field quietly sets the value to 0. This happens for the hourly temperatures Theta_0 through Theta_23 and for other numeric fields bound the same way. The 0 is then saved like a real measurement. A stray letter or a half-typed entry can wipe out a real reading, and nothing tells the user. Unreadable input should leave the stored value as it was, so a typo never overwrites good data with a made-up zero.

Each Theta_0 through Theta_23 value has a string wrapper property, and its setter calls float.TryParse and then assigns the out value to the typed property without checking the result. When parsing fails, TryParse sets the out variable to 0. So the setter writes 0 into Theta_n, and from there it is probably persisted the same way any edit is. The comment on the first setter says this openly: unparseable text stores 0 in the database. The getter side is not involved. Only the setter decides what a bad string does.

The cause is that the boolean return of TryParse is thrown away. The fix that follows from this is to assign only when TryParse returns true. If it returns false, the setter does nothing, so the backing field keeps its old value. Because the typed property setter is never called on failure, whatever it triggers (probably a save or a change notification) does not run either. I think that is right: nothing changed, so nothing should be written.

I considered other options. I could throw on bad input, but these setters were clearly written to avoid exceptions from UI binding. One sibling setter even has a comment saying it stores 0 "instead of throwing". I could instead assign NaN or some sentinel, but that would put an odd value into later calculations and the database. Leaving the value alone is the least surprising choice, and it costs the least.

There are edge cases. An empty string fails to parse, so clearing a cell now keeps the old value rather than zeroing it. Someone who really wants 0 has to type "0". I accept that. Parsing still uses the current culture, so a comma-versus-dot mismatch can still fail. Now it fails by doing nothing instead of writing zero. Some separator mismatches may not fail at all and may be read differently, which is a separate problem this change does not touch. The UI will probably still show the typed text until the getter is read again, and then it reverts to the old formatted value. That revert is the feedback the user gets.

The same pattern appears in several sibling classes: the M10, M12 and M15 fields, H_0 through H_23, H, Fi and Lambda, and P_mm_1 and onward. All of them get the same guarded assignment. The comments that describe the old store-zero behaviour need rewording everywhere, or they will contradict the code. In three setters the out variable is declared inline, and the same guard fits there too. Other files use the pattern as well and need the same treatment for the behaviour to be consistent.

A test should set a Theta property to a known value such as 12.5, then assign "abc" and an empty string to its string wrapper. It should check that the float value is still 12.5 and that the persistence path ran no extra time. A second test should check that a valid string, formatted for the current culture, still updates the value. It should also check that "0" still sets it to zero, so the guard does not block real zeros.